On Mono, the creative mirror and kaleidoscope transforms do not produce mirrored output. The horizontal mirror, the vertical mirror and the four-tile kaleidoscope should each reflect the source half or quarter into the other parts. Instead, the "mirrored" copies come out unflipped, so the result is just the source region repeated. The same problem shows up in the document's Flip Horizontal and Flip Vertical on layers. These transforms need to give the same reflected result on Mono that they give on .NET on Windows, so that users on Linux get correct images.

Each transform in CreativeTransformService clones the top-left part of the image into a 32bpp ARGB bitmap. For the horizontal mirror that is the left half, using (Width+1)\2 with a minimum of 1. For the vertical mirror it is the top half, and for the kaleidoscope it is a tile. The code then builds the mirrored copies with New Bitmap(source), calls RotateFlip on them, and draws them into the result. The constructor copies the source by drawing it onto a fresh bitmap. On Mono, libgdiplus probably leaves a bitmap that has been drawn on unchanged when it is flipped in place. So the copy keeps its orientation, and every quadrant ends up identical to the source.

The least intrusive fix is to make each copy with Clone() and a CType to Bitmap instead of the constructor. A clone is a pixel copy rather than a Graphics draw, so RotateFlip should act on it. The Using blocks, the flip types and the drawing code stay the same. I also need to handle three independent clones in the kaleidoscope. I could flip manually with LockBits, but that is more code for the same effect, and Clone keeps the pixel format we already asked for. ProjectDocument.Flip hits the same bug, because layer bitmaps have been painted on. There I clone the layer bitmap, flip the clone, swap it into the layer and dispose the old one. I leave a comment so nobody switches back to the constructor.

Tests should pin down that a single marked pixel actually moves. After a horizontal mirror, a pixel in the left column should also appear in the rightmost column. For the kaleidoscope, each quadrant should carry the pixel at its reflected position. Odd sizes and 1-pixel-wide images should still work, since the overlap rounding keeps the halves at least 1. The document flip tests should check corner pixels after Flip Vertical followed by Flip Horizontal.